The invoice data model stops compiling now that the company's currency is stored in a different type from the invoice and client currency. Both the creditor and debtor invoice paths must still fall back to the company currency when the invoice currency is zero, so documents keep printing in the right currency with the right decimal format.

In both the creditor and the debtor setup, the client's _Currency is set with a conditional. If (byte)_invoiceClient._Currency is non-zero, the invoice currency is used. Otherwise _company._Currency is used. The company's _Currency probably no longer has the Currencies type (likely a plain numeric type now), so the two branches of the conditional no longer share a type and the compiler rejects it. I would rather cast the company value to Currencies at these two sites than change the client's field or add conversion helpers. The client field is Currencies and feeds CurrencyUtil.HasDecimals and GetLocalizedReportName, so keeping it as Currencies leaves those callers untouched.

The cast keeps the existing meaning: zero means "use the company currency", and the assignment still has to run before PriceFormat is computed. If the company holds a value with no matching Currencies member, the cast still succeeds and passes the raw number through. I should still check other places that read _company._Currency. A test should confirm that a zero invoice currency picks up the company currency and that PriceFormat comes out as n2 or n0 to match it.